The timing-configuration step of the initial-startup wizard no longer builds against the current shared code. The control unit parameter ids for force running time, delayed-on time, runtime-observer max cycles, time span and retention, and the two ATEX timeouts now go by different names. The navigation helper is also called differently now. The page has to build again and keep working as before: it should look up each timing parameter by its current id, apply that parameter's min, max, step and unit to the matching field, and go on to form 6 or back as it does today.

This view model looks up the unit's parameter descriptions in `InitialParameters` by `ControlUnit` id. When a description has a `Scaling`, it passes it to `SetMinMaxValues` along with the current maximum of the matching wizard field. A switch on the same ids then writes max, min, step and (except for max cycles) unit into that field's `TimingConfiguration...` properties. Three commands navigate through `NavigationUtilities`: one to `InitialStartupForm6MaintenanceAndRelayConfigurationPage` with the chained modal stack, two back with the wizard model. A fourth call, in the navigated-to handling, pops when the incoming parameters contain `ShouldExitWizard`. All four calls go through `.Invoke`, so they treat `NavigateAsync` and `GoBackAsync` as delegate-valued members.

The code breaks because the surrounding project has moved on. The `ExternalControlUnitParameterIdValue` members this file uses have new, more systematic names. `MotorForceRunningTime` is now `MotorForceRunningOnTime` and `DelayedOnTime` is `MotorDelayedOnTime`. The observer ids now start with `MotorRuntimeObserver` (`MaxCycle`, `Timespan`, `Retention`). `AtexTimoutCounter` and `AtexLockTimeoutThreshold` are now `MotorAtexTimeout` and `MotorAtexTimeoutLock`. The sibling form-6 view model gets the same kind of rename for its relay ids and a changed oneof case for writes, so the whole wizard is being brought in line with it. The navigation helpers are probably plain static methods now rather than delegate properties, which would make `.Invoke` fail to compile. I'll confirm that in `NavigationUtilities` before editing.

I could keep the old enum names as obsolete aliases, but that leaves two names for every id, and the relay ids elsewhere are already moving. The enum is shared with the model and the form-6 view model, so I'll follow it and change the call sites. The same goes for navigation: calling the methods directly is simpler than adding delegate wrappers back just for this page.

The main risk is a silent mismatch. Each id appears twice in this file, once in the lookup block and once in the switch. If the two spots disagree, the page still builds, but the wrong field gets the limits or none does. I have to pair each old member with its new counterpart one to one. For example, `MotorRuntimeObserverRetention` must drive `TimingConfigurationObserverRetentionTime*` and not the time-span fields. The delayed-off and force-retention ids don't need renaming here, and the earlier `MotorForceRetentionTime` lookup stays as it is. The `param?.Scaling != null` guard stays, so a missing parameter or one without scaling still leaves the defaults alone.

The navigation changes must not change behaviour. The form-6 call still passes `ChainModalStack`. The back commands still pass `ShouldExitWizard`, `InitialStartupWizardModel` and `ParameterCharacteristics` as before. The pop in the navigated-to handler is still awaited before the remaining keys are read, which the comment there depends on. Other view models that still use `.Invoke` or the old id names need the same treatment. The model's `ControlUnitParam` attributes are one place to check, and so are any XAML or resources that mention these ids by name.

A test should feed `InitialParameters` one entry per renamed id, each with a distinct scaling, and assert that every `TimingConfiguration...Max/Min/Step/Unit` group gets its own values and no neighbour's. A second case should leave one id out and check that its defaults survive. On the navigation side, a mocked navigation service should see the form-6 page name and the expected parameter keys, and should be popped exactly once when `ShouldExitWizard` is present.